The school module relies on two tables that nothing in the program fills. Which users may record a class's scores is kept in LinkUIDToClass, and the grade bands are kept in ScoreGrade. On a fresh setup nobody can be linked to a class, and scores get no grades. Two more problems come up when generating results. The Greenland result format chosen at first use is not recognised. A student with no date of birth, as an Excel load leaves them, breaks report generation.

What is wanted:
- Administrators can link users to classes from the school menu ("Link Users to Classes").
- First use sets up sensible default grades.
- Greenland report cards come out, including for students without a birth date.

Today nothing in the program maintains LinkUIDToClass or ScoreGrade. The ScoreRules helper in these tests has to insert both by hand, and its summary says so. It writes the Admin–JSS1 link and four bands: A, B, C and F, with F covering 0–49.99. Everything frmRecordScores does rests on those rows existing. A real installation has no way to create them, so a user is never linked to a class and a score is never graded. Separately, frmStudentResult tests for a result format called "Galtevo" in CompleteResult and when choosing ResultSource. The Greenland format chosen at first use therefore falls through both checks. The header loop also formats DateOfBirth and runs CDate on it unconditionally, so a null birth date throws.

For the links I am adding a small screen reached from frmSchoolMenu through mnLinkUID and gated by SchoolSettingsLinkUID. It lists the company's users and the "Student Class" entries as a checked list. Choosing a user ticks the classes they already have. Saving deletes that user's rows in LinkUIDToClass, inserts one row per ticked class and records an audit entry, all inside transactions. Replace-on-save is simpler than diffing old and new ticks, and it cannot leave duplicates.

For grades I considered a full grade-maintenance screen. Seeding defaults in frmSchoolFirstUse's save is enough to make scoring work out of the box, and it runs inside the same transaction (Conn2/Tx2) as the rest of first use. The bands are A 70–100, B 60–69.99, C 50–59.99, D 45–49.99, E 40–44.99 and F 0–39.99. This changes an existing expectation in these tests: STU2's English total of 40.0 becomes E instead of F. The averages, 75.0 and 47.5, are untouched. ScoreRules keeps only the link insert and drops its own grade rows, which would otherwise duplicate the seeded ones.

In frmStudentResult, "Greenland" replaces "Galtevo" in both places, so it gets the 17-record limit and its own ResultSource. The birth-date handling is guarded with IsDate, and Age is only computed when a date is present. One thing needs a look: Age must not carry over from the previous student in the loop. The test expects the undated student's age to be blank, not copied from the student before.

The School helper gains an optional ResultFormat, defaulting to "Standard", which it selects in the first-use dialog before saving. Existing callers keep their behaviour.

The first new test goes through the menu. It picks Admin, ticks the first class and saves, then checks that LinkUIDToClass holds exactly "Admin JSS1". It then records 25+42 for MTH and asserts the success message and a "67.0 B" grade. That proves the link form feeds frmRecordScores and the seeded grades apply. The second test sets up Greenland and nulls STU2's DateOfBirth. It records scores, opens result generation and asserts the format combo already shows "Greenland", which is probably restored from the first-use setting. It then processes the results and asserts three things: no messages appear, the report source is RSGreenLand, and the RptResultHeading rows give STU1 an age of the current year minus 2012 and STU2 a blank age.